Reading the sensor temperature or the chip serial number can leave the sensor cable stuck. If the read times out or throws, the driver skips switching back to flow measurement and restarting continuous measurement. Later flow readings then fail or come back wrong until someone re-initializes the device. Whether the read succeeds or fails, the device should always return to normal continuous flow measurement.

The temperature routine stops continuous measurement and sets MeasurementType to Temperature. It then calls StartSingleMeasurement and GetSingleMeasurementSigned with a fixed 100 ms timeout. Only after that does it set MeasurementType back to Flow and call StartContinuousMeasurement(0). The serial-number routine works the same way: after stopping continuous mode, it calls ReadChipSerialNumber and only then restarts continuous measurement. The restore steps run in straight-line order after the read. So any exception during the read skips them, for example a timeout in GetSingleMeasurementSigned. The sensor is left in single-shot temperature mode, or in stopped mode, with nothing running.

The fix is to put each read in a try block and put the restore steps in a finally. The exception still reaches the caller, and the mode is put back either way. I'm not catching and swallowing the exception, because callers probably rely on it. I'm also not duplicating the restore code in a catch, because a finally covers every exit path. One edge case: if the restore call itself throws, that exception replaces the original one. I accept that. `_driverState = DevDriverState.Ready` stays after the block, so it still only runs on success; whatever code surrounds it still needs a look. A test should make the read fail and then check two things: MeasurementType is Flow again, and StartContinuousMeasurement(0) was called.